The abstract type that represents a forest of taxonomy trees, with one tree per extended link, is named TreeNode2, and its type parameter is T0. Both names mislead. The type is not a node, and the "2" hints at a second version that does not exist. Anyone reading the walk helpers or the presentation and calculation trees has to stop and work out what the type is. Callers should refer to it by the plain name Tree, with a normal type parameter. Every walk and lookup must behave exactly as it does today.

Right now every extension in EnumerableExtensions is declared on TreeNode2<T>: AsSequence, AsReverseSequence, WhereMatching and WhileMatching. So is the private Walk helper. Each goes through GetTops and GetChildren on the abstract class. The class summary already calls the type a forest of trees, and this file's own summary speaks of "the trees of a TreeNode2". The name disagrees with how the type is used and documented. It reads like a single node, and the trailing 2 and the T0 parameter add noise without meaning anything.

I want a real rename of the class to Tree<T>, not a subclass or a using alias. Either of those would leave two names for one concept, and the old one would keep spreading. This file then needs only signature changes plus the doc summary. The method bodies stay as they are, so walk order and the stop-below behaviour in Walk are untouched. Parents still come before children, tops stay in order, and the reverse walk still reverses that sequence.

The rename ripples outward. NodeWalker's base class and its IterateTrees return type and cast change. So do the ElrWorkspace locals in SelectElr and the search loop. In the RallaTec class, PresentationTree, CalculationTree, their Root properties and the two GetXExtendedLinkTreeByName methods change too. Other files probably reference TreeNode2 as well, so a full project search still needs doing. Because this is purely a rename, the main check is that everything compiles. A test should also confirm that AsSequence over a NodeWalker yields the same order as before, and that WhereMatching still skips children of a match.